The bold title at the top of our menus does not match the items below it. It is still drawn by the system, while every other item is owner-drawn with an icon column. So it sits at a different indent and height, and because it is disabled it is shown in the grey text colour. On a kiosk screen it reads as a broken or unavailable entry rather than a heading.

The title should line up with the other items, with an icon in the same column, and be drawn bold in normal menu text. It must still be impossible to press.

Today MenuItemTitle derives from the plain MenuItem. It sets DefaultItem and clears Enabled, and leaves the drawing to Windows. MenuItemPlus does its own Measure and draw. It measures the text with SystemFonts.MenuFont and makes the item at least 22 pixels high, or text height plus 6. It then paints the text to the right of the icon square. Its colour rule puts disabled first, so any item with Enabled false is painted in GrayText. The title never reaches any of that code, which is why it looks foreign in a menu of MenuItemPlus items.

The simplest fix is to derive the title from MenuItemPlus and pass an icon, probably Tico.Base, with null for the remaining argument. Subclassing alone is not enough, because the owner-draw code knows nothing about DefaultItem. It would draw the title in the regular font and grey it out. So MenuItemPlus itself has to honour DefaultItem. I will keep one static bold Font built from SystemFonts.MenuFont and choose it through a small property. Measure and draw must both use that same choice; otherwise the bold text is sized with the regular font and gets clipped. The shortcut text keeps the regular font.

For colour, a disabled item that is also DefaultItem should be drawn in MenuText instead of GrayText. I am also checking Selected first, which changes one case: a disabled, non-default item that Windows highlights on hover now gets HighlightText instead of GrayText. I need to decide whether that is acceptable, or keep GrayText for it by testing Enabled before Selected. Since the title is never enabled, clicks still do nothing. Any other caller that sets DefaultItem on a MenuItemPlus will also become bold, which seems right.

A test should pin down the following. A title measures with the bold font, so its width is at least that of the same text in the regular font. Its height still follows the 22 or text-plus-6 rule. It paints in MenuText although disabled. Ordinary disabled items are still grey when not selected, and the title cannot be pressed.